When I fix the sensor counts for an existing arrangement, the sensor detection grid comes back with width and length swapped. In a non-square room the wrong number of sensors ends up along each side. The utilization results also need to receive the luminaire's light distribution rather than the whole photometry object. Both sensor entry points should respect the counts exactly as given.

Two calls in UtilizationCalculator build a utilization result from the maintenance factor, the total flux of the first LEO, the computed result and then `ld.ReadModel.Leos[0].Photometry`. What that position probably expects is the light distribution itself, so I will pass `Photometry.LightDistribution` there. The sensor-grid construction has a separate fault. It is called with Room, the arrangement, SensorFieldArrangement and then `sensorCountInWidth, sensorCountInLength`. The callee probably takes length before width, so the two counts land in the wrong slots. That happens both when the arrangement is suggested and when it is given.

I will swap the arguments at these two call sites rather than reorder the callee's parameters. Other callers may already rely on its length-then-width order, and the public interface keeps width before length, so callers need no change. A square grid hides this bug completely. A test should therefore use unequal counts, such as 2 in width and 3 in length in a rectangular room, and check how many sensors lie along each axis. The interface also drops the illuminance parameter from both sensor methods, so the implementing signatures here still need a look to match it.